The tutorial's backing fields in TutorialData use different names from the TutInFightPannel properties that expose them: TutSteps sits behind TutDict, TutKeys behind Keys, and ExitTask behind Task. Because of the mismatch, readers take them for separate collections. A comment even claims TotalDict is built from TutInFightPannel.TutDict "not from TutSteps", although both are the same dictionary. I want each backing field to carry the name of the property it serves, and misleading comments like that one dropped, so the code no longer suggests a split that isn't there. Behaviour must not change.

The static constructor of TutorialData builds the lesson dictionary from basicSteps, hintSteps and moveSteps and stores it in TutSteps. TutInFightPannel.TutDict simply returns that field. TotalDict, TutKeys and CntDict are then derived by enumerating TutInFightPannel.TutDict, and TutInFightPannel.Keys and TutInFightPannel.Task forward to TutKeys and ExitTask. So every property and its field refer to one and the same object. Only the names differ.

That difference is the cause of the confusion. The comment above TotalDict says the step counts come from TutInFightPannel.TutDict rather than TutSteps and so only reflect lessons present there. That reads like a warning about two dictionaries drifting apart. They cannot drift, because the property hands out the field itself. The same pattern appears elsewhere in Bootstrap. There are comments about FuncDict coming from OptionPannel.Funcs "not OptionEntries", and about ExtraMatGiftDict being keyed by BodyGiftMod.ExtraMats "rather than ExtraMaterials". Those are being cleaned up the same way by renaming the fields to match their facades. I want TutorialData to follow the same convention, so I'll rename TutSteps to TutDict, TutKeys to Keys and ExitTask to Task.

I could keep the old names and just correct the comment. Then the next reader would still meet two names for one thing and could write the same mistaken note again. Matching the field name to the property is the pattern the neighbouring data classes are moving to. It lets anyone searching for TutDict land on the real storage. For the same reason I'll fix the class summary so it names TutDict as the owner of the mutable FSharpRef counters. I'll drop the misleading TotalDict comment entirely rather than reword it. The comments on key ordering and on CntDict staying in step with TotalDict are accurate and stay.

I checked a few edge cases. A static field named Task whose type is Pumpkin.Task is fine, because the declaration qualifies the type. Inside the class, the unqualified Task only appears as the assignment target in the constructor. The expression TutInFightPannel.TutDict.Keys is member access on the dictionary, so a field named Keys doesn't interfere with it. Initialisation order matters and must stay as it is. TotalDict, Keys and CntDict read through TutInFightPannel.TutDict, which returns the new TutDict field, so that field has to be assigned before them in the static constructor. It already is, and I won't reorder anything. LazyTask, Cd and the remaining fields keep their names and initial values.

Outside this file, the TutInFightPannel accessors for TutDict, Keys and Task, including the Task setter, must point at the renamed fields. The fields are internal, so anything else in the assembly that names TutSteps, TutKeys or ExitTask directly would break at compile time. I still need to grep the project for those three identifiers before I call it done.

A test should pin down that the rename is purely cosmetic. TutInFightPannel.TutDict should be the same reference as TutorialData.TutDict. TutInFightPannel.Keys should equal TutDict's keys in enumeration order. TotalDict and CntDict should have exactly one entry per TutDict key. Setting TutInFightPannel.Task and reading it back, or reading TutorialData.Task, should return the assigned task. It's also worth asserting that bumping an FSharpRef counter in a step is visible through both access paths, which confirms there is only one shared dictionary.